The I18N class keeps its CultureResolver in a field named `grh`, and that name says nothing about what the field holds. Anyone reading GetResourceString, CurrentCulture or the second property has to look up the declaration to follow the code. The field should have a descriptive name, and behaviour must not change at all.

I18N builds one CultureResolver at the end of its constructor. It passes in localizedResources and the culture, and a blank fallback culture becomes "en". Every public member then delegates to that instance. GetResourceString calls Format, CurrentCulture calls GetLanguage and SetLanguage, and the other property calls GetDisplayName and SetRegion. The field is called `grh`, and it is unclear what that abbreviation means, so I'm renaming it to `cultureResolver` to match its type. The same kind of tidy-up goes on elsewhere: the struct field typed `o` in ValueRecord gets a descriptive type name, ValueRecordTarget.

The field is private, so the only references that need updating are the constructor assignment and the five delegating calls inside this class. I will still check that nothing reaches the field by name through reflection or serialization, though I don't expect anything does. No new test logic is needed. The existing tests should still show that GetResourceString returns the same strings, that a blank fallback still resolves to "en", and that both property getters and setters still reach the resolver.